In frmSelectUser, the error handlers log server-side failures to LogLocation.WebServer. The log locations are being standardised on Client and Server across the controls. This form should send its server errors to the same server log the other user and group controls use, so they end up in one place.

Each of the four Try/Catch blocks in frmSelectUser branches on UseAt. The Client case calls WriteLogError with LogLocation.Client. The Server case calls it with LogLocation.WebServer. The sibling controls are moving from Windows, EventLog/FileLog, and Event_Log/Logfile to a single Client/Server pair, and the shared module's new LogError helper writes to LogLocation.Server. So WebServer is probably a name that is being retired or no longer matches the enum, and this form would then fail to compile or log to a different place than everything else. The direct fix is to change the Server case in all four handlers to LogLocation.Server. The Client case and the Select on UseAt stay as they are.

I could route these handlers through the shared LogError helper. I am not doing that, because the helper also shows a MessageBox when show_error is on, which would change how this form behaves. Like the current Select, it writes nothing for any UseAt value other than Client or Server.

I still need to search the project for any other remaining WebServer references. A test should check that a server-side exception in each of the four handlers ends up in the server log.